In PrivacyPolicyExample, the private flag that tracks whether the privacy policy has been closed has the unclear name "brik". It should get a name that says what it means, so readers of the example understand it. The test that reads the flag must keep working.

PrivacyPolicyExample keeps one bool, brik. Start is a coroutine that yields every frame while that flag is false. OnClose unsubscribes from the static PrivacyPolicy.onClosed event and then sets the flag to true. The name doesn't say what the flag means, and this is example code that people read to learn the pattern. So I'm renaming it to closed and updating the declaration, the loop condition in Start, and the assignment in OnClose. The behaviour stays exactly the same.

The catch is that a test reaches into this private field by name through reflection: GetField("brik", NonPublic | Instance). A compiler rename won't touch that string. If I miss it, GetField returns null and the test fails on GetValue. That test has to switch to "closed" too, and it is worth searching for any other string references to the old name. The test already checks what matters: the flag stays false after running the host for a while, and it is expected to flip only after the accept tap closes the policy.